When the worksheet protection options object refreshes from its source, it overwrites the Password, ValidateFormula and OverrideCalculationMode properties with local values. Any data binding a user set on these properties is lost. A refresh should keep those bindings while still pushing the source values through.

UpdateAllProperties copies Source.Password, Source.ValidateFormula and Source.OverrideCalculationMode into the dependency properties through the ordinary CLR setters. Those setters probably call SetValue. SetValue stores a local value, and a local value replaces any one-way binding on the property, so the first refresh quietly disconnects a bound Password or ValidateFormula. The method's own doc comment says these setters assign local values, which confirms this. Elsewhere in the class, around OverrideCalculationMode, the code already uses SetCurrentValue. I will use SetCurrentValue with PasswordProperty, ValidateFormulaProperty and OverrideCalculationModeProperty here as well, and rewrite the comment to say bindings are kept.

SetCurrentValue still raises the change callbacks, so values keep flowing back through UpdateSourceProperty. If the source value already equals the current value, no callback fires, and that is the same as before. A test should bind each property, trigger UpdateAllProperties, and check two things: that the binding expression survives, and that the new value is visible.